The retention-policy element class still leans on its own helper routines for parsing and writing the retentionAction attribute and for XML-encoding id and messageClass, while neighbouring classes now use the shared escaping helper and plain enum conversion. It should follow the same conventions so the codebase has one way to do these jobs, without changing the XML it reads or writes.

Right now the class parses a non-empty retentionAction attribute through Utility.GetRetentionAction, writes it back through Utility.GetString, and XML-encodes id and messageClass with Utility.EncodeToXml. Other classes that handle retention actions and folder attributes are moving to Util.EscapeXml for attribute values and to System.Enum.Parse and ToString for RetentionAction, so this class is the odd one out. I'll switch it to those same calls. I'm not adding a new wrapper, because the other classes already use the framework enum calls directly and a wrapper would bring back the split I'm trying to remove.

The risk is in how values behave at the edges. Enum.Parse is case-sensitive and throws on unknown names, and ToString writes the member name. That only round-trips if RetentionAction's member names match the attribute values exactly, so I still need to check the enum and what the old helpers did with unexpected input. The guards stay as they are: a null or empty attribute keeps the None default, period of zero or below is still omitted, and retentionAction is always written. Tests should cover a parse-and-write round trip for each RetentionAction value, a missing attribute producing None, and id or messageClass values containing quotes and angle brackets coming out escaped.